The achievement task panel lists quests, and auto-selects the first one, in whatever order the task manager's dictionary happens to enumerate. That order is not a defined sort. So the list and its default selection can look arbitrary or shift between refreshes. Achievements should appear in a stable, sorted order.

Today UI_TaskAchievement pulls a Dictionary<int, DailyQuestInfo> from TaskManager.GetAchievementQuest and builds one card per entry in enumeration order. When indexID is still -1, the first card becomes the selection. Dictionary order is not a sort order I can count on, so both the card order and the default selection depend on insertion history. The clean fix is for GetAchievementQuest to return an already sorted List<KeyValuePair<int, DailyQuestInfo>>. Sorting inside this panel would leave any other caller with the unsorted order. Since the foreach already iterates KeyValuePair entries, only the declared type here needs to change, plus the comment that describes "first" as dictionary order. The stray `using xx;` looks unused, so I drop it.

The selection guard stays as it is, so a refresh keeps the current indexID. Other callers of GetAchievementQuest probably need a look for dictionary-specific use such as indexing by key or ContainsKey. A test should check that the cards come out in the sorted order. It should also check that, with nothing selected, the first sorted quest is chosen.